When added mass is enabled (IADMAS nonzero), the per-Gauss-point interpolation of position, coordinates and acceleration starts one step too early. The first Gauss point gets a factor of -1 and lands outside the segment. Each Gauss point should be interpolated at its own position, with the first one at the segment start.

Inside the IADMAS branch after CmGAUSS.FORCED, RG is set to LS. PP, TWT and AR are then each formed as a base value plus (RG - 1) times DQI, DQ or DA. LS is a zero-based Gauss index, so the first point uses a factor of -1. That extrapolates one step back from XYZI, XYZC and ACC, and every later point is shifted by one step too. The comment there describes this -1 as deliberate, but the formula was written for a one-based index, as in the Fortran origin of these routines.

The fix is to turn the index into a one-based one, RG = LS + 1, and leave the (RG - 1) expressions alone, correcting the comment to match. Using LS directly in the formula would also work. Keeping RG as a one-based counter, though, matches the companion routine, where XR gets the same J + 1 fix. A test should check that at the first Gauss point PP, TWT and AR equal column 0 of XYZI and XYZC, and ACC.